The master server code carries some noise that makes it harder to read. A couple of spots spell out long fully qualified type names inline, and the request body reader guards a dispose against null when the value can never be null there. I want these tidied so the code reads plainly, with no behaviour change.

Two places in MasterServer spell types out in full. ReadBody takes a System.Text.Json.Serialization.Metadata.JsonTypeInfo<T>, and SendProbe calls System.Security.Cryptography.RandomNumberGenerator.GetBytes(4) for the probe nonce. Both read better with a using directive at the top of the file next to the existing System.Text and System.Text.Json imports. I'm choosing directives over type aliases because the short names don't clash with anything the file already imports. In ReadBody's finally block, cts?.Dispose() suggests the token source might be absent. I expect it is created unconditionally before the try, which makes the null check misleading, but I still need to look at its declaration to confirm that before I switch to a plain cts.Dispose().

None of this changes what runs. The nonce source, the size cap in ReadBody and the dispose all stay the same. So there is nothing new to pin down in a test. It's enough that the build stays clean and that the existing checks on body reading and probe replies still pass.